Two problems show up in how print serials are handled. First, when a print record of the "in use" export type is saved, the duplicate-serial check is run against the starting serial instead of the serial actually being recorded. This lets a reused serial slip through, or blames the wrong one. Second, when print rows for a transaction are deleted in a multi-site setup, only one deleted key is logged for synchronization even if several rows go. Other sites can then end up with orphaned rows. Both need to be correct.

In the save path, when `printsobject.Export_Type_Id` equals `ExportType.SU_DUNG`, the code calls `CheckPosotionCurrentPrints` to find out whether the serial already belongs to another transaction. If it does, the code throws `MSG_PRINTS_SERIE_NO_IS_USED`. It passes `printsobject.Seri_Start` as the serial, but a local `seri` is in scope and is the serial being processed at that point. Probably this is a loop or range over serials. As written, only the start of the range is ever checked. So a duplicate further in is missed, and the start can be reported again and again. I'll pass `seri` so the check and the error message refer to the serial being written. The other arguments stay as they are, including the doubled `Pr_Key`.

In the delete path, under `IsMultiSite` with `PRINTS` bound, the code selects `TOP 1 PR_KEY_PRINTS` matching `tran_id` and `pr_key`. Every matching row is deleted afterwards, so with more than one match the communicate log misses some keys. Dropping `TOP 1` returns all the keys. I still need to look at the code that reads `mCommand`'s result. If it reads a scalar or a single row, it has to iterate a reader or table so that each key is logged. Otherwise removing `TOP 1` changes nothing. I'll also correct the comment so it describes the new behaviour. An empty result should still log nothing.

Tests should cover two cases. In the first, a range whose first serial is free but a later one is already used must raise the used-serial error naming the later serial. In the second, a multi-site delete of a transaction with several matching PRINTS rows must log one key per row.